Clicking a workout in the catalogue tree writes its name into the same label that the designer treats as the name of the workout loaded for editing. After one workout is saved and another is selected, designing a new workout and pressing Save overwrites the selected one instead of asking for a name. The tree's selection should only fill the details pane. The designer should keep the name of the workout opened with Open, or none after New.

When a tree node is selected, the handler enables the explorer bar items and fills the details: GetWorkoutNameLabel gets Node.ToString, and the live time and notes come from the repository by that same string. In the other branch it disables the items and clears those labels. WorkoutNameLabel, however, is what txtComments now returns, the designer's loaded workout name that New clears. So a plain selection in the tree quietly changes which workout Save targets. That is why the workout tests had to pick the tree root before designing.

The form already has a separate WorkoutTitleLabel, reached through GetWorkoutTitleLabel. I route the selection's name there in both branches, cleared or set, so WorkoutNameLabel is written only by Open and cleared by New. I could make Save check where the name came from, but that keeps two meanings on one label. Separating the display from the editing state is simpler. Duration and notes still key on Node.ToString, so both repository calls must keep accepting that form.

I also move the two accessors in the form's accessor file so each name sits with its purpose. txtComments returns WorkoutNameLabel instead of the removed NotesEditor, and txtTechnique returns DescriptionLabel. A test should save one workout, design a second and check that Save asks for a new name rather than overwriting the first. It should then select the first and see its name in the title label, open it, edit it, and check that Save updates that workout. The setup step that picks the tree root can be dropped.